The initial states for drones and ships are set with bare numbers such as 1, 2 and 3. Reading the defaults means remembering which number stands for locked, buy-with-coins or unlocked. The debug page's "unlock all drones" routine has the same problem. Each state should be named where the defaults are written, so they are readable and hard to get wrong. The stored values must stay the same.

`DroneState` and `ShipState` call `SetKeyDrone` and `SetKeyShip` with an index, a raw integer state and an order value. The project already has a `TypeState` enum. Going by its member names, 3 is probably `UnLocked`, 2 `BuyCoin` and 1 `Locked`. Drone 1 and ship 1 start as 3, the other drones as 2, and the ships as a mix of 1 and 2. The debug page also forces every "Dro"+i key to 3. None of this reads clearly, and a typo here would quietly give the wrong starting state.

I'll replace each literal with a cast of the matching `TypeState` member. I'm keeping the int parameters on the setters rather than changing them to take the enum. Their signatures and other callers still need a look, and PlayerPrefs stores ints anyway. A cast at each call site changes no behaviour, provided the enum's numbers really match these literals. Before relying on that, I'll check the enum declaration, or any explicit values it sets. The debug loop gets the same treatment. A test should confirm that a fresh install writes the same integers as before for every drone and ship key, and that the debug unlock still writes the unlocked value to all eight drone keys.